Callers that build a FileBrowserUiV2 with named arguments, selectFilesFromBrowserAction: and onItemSelectUiFooterUpdated:, do not compile, because the constructor names its parameters differently. The constructor should accept these names so the callers build unchanged, keeping the current behaviour.

The constructor takes the root item, the CrudListConfig, the allowed extensions and then two callbacks, currently named onSelected and onSelectionChanged. It stores them in fields of the same names. C# matches named arguments against parameter names, so callers that write selectFilesFromBrowserAction: or onItemSelectUiFooterUpdated: fail to compile even though the types line up. Several other signatures are getting defaults or extra parameters at the same time, probably so that similar call sites fit.

I only rename the two parameters and leave the fields onSelected and onSelectionChanged alone. The rest of the class, which probably reads those fields, then stays untouched. I could add a second constructor overload instead, but C# does not allow two constructors with the same parameter types. The order, the types and the null default of the footer callback stay the same. Positional callers such as ImagePicker are therefore unaffected. A test should compile a caller that uses the new names, check that it still compiles when the footer callback is left out, and check that the selection callback fires when files are picked.